The zone check classes in BrimeVo.ViewModels.Einfahrstatus refer to the Einfahrstatus enum by its full Globals.Models path every time they build a result. This is noisy and hard to read. The checks should use the short Einfahrstatus name throughout, and their behaviour must stay exactly the same.

In this check, every result other than the ErlaubnisSonderrecht return is built with the fully qualified Globals.Models.Einfahrstatus.Erlaubt or .Verboten. That covers the Sunday and night-hours branch (Hour below 7 or at least 21), the diesel/benzin M/N branch guarded by euronormCheck without NachrüstungPM, and the fallthrough. The sibling checks for Krakau, Warschau, Oslo, the Dutch zones and others spell it the same way. Shortening the name only compiles if Einfahrstatus resolves to that enum from inside the namespace BrimeVo.ViewModels.Einfahrstatus. I still need to confirm how that happens, probably through a using directive or an alias. The namespace shares its last segment with the enum name, and a plain using may not win over the namespace.

So I rename every occurrence across the check classes together, so that no file is left mixed. The conditions and the ErlaubnisSonderrecht returns stay as they are. The existing tests should pass unchanged. One worth keeping pins down that a Sunday date returns Erlaubt, and that a qualifying diesel M vehicle on a weekday at 10:00 returns Verboten.